The main menu is a static screen with nothing playing behind it. The battle scenes are also missing behaviour that their scripts already expect.

The menu should show a live showcase battle, with allied and hostile ships on both sides.

Effects should be real particle systems and lights that actually emit. Short-lived effects should clean themselves up, while engines, scenery and ship smoke should stay. A ship's smoke should follow the ship. The particle quantity option should scale the emission of live effects.

Pickups should float away.

Without this, the particle option does nothing, effects pile up, and the menu looks dead.

Today the MM scene builds only the GUIMM menu. Placeholder art is keyed by field type and field name only. A ParticleSystem or Light field gets a bare EngineLoop.Prefab with that one component added, and it is shared across every owner. So a particle system never emits anything, and no ParticleQuantityControl is attached, which is why the particle option has nothing to scale. Nothing ever removes a spent effect. Smoke sits wherever it spawned, and a pickup's GameObject field carries no float behaviour.

I'll pass the owning MonoBehaviour into Placeholder and make it part of the cache key, because the right art now depends on who owns the field. A PickUp's GameObject needs a PickUpFloat, while the same field name on another script shouldn't get one. I considered keying per instance, but that would defeat the cache; keying per owner type is enough.

Particle systems will always get a ParticleQuantityControl, a nonzero emissionRate and emission turned on. Lights will get intensity 1. To decide lifetime I'll use a lasting test: an Ambiance owner or a name starting with "Engine" or "PS" means the effect stays. Anything else gets ParticleCleanUp, flagged IsLight for lights. PS-named systems are ship smoke, so they also get a PseudoParent with IsParticleSystem set, which lets the smoke track the ship without being parented to it. These rules are based on naming conventions; I still need to check that nothing short-lived happens to start with "Engine" or "PS".

For the menu, I'll have the MM case call Combat.Showcase after building the menu. The Combat side adds that method, which sets up a camera, walls, Ambiance and a ShowSpawner, then wires them.

Tests should pin down a few things. After clicking English and waiting a few seconds, ships tagged "Ally" and ships tagged "HostileAgent" should both exist. When the particle bar is set to zero and a level is loaded, every ParticleSystem that has a ParticleQuantityControl should report an emissionRate of 0, and at least one such system must exist.